The worker action report codec carries its own private copies of the JSON validation helpers: object, array, bounded string and bool checks, plus the exact-key check. The scan report codec already has the same helpers. Two copies can drift apart, with different messages or slightly different key checks. Both codecs should validate payloads through one shared set of helpers, and their behaviour should not change.

Both `ScanReportCodec` and `WorkerActionReportCodec` define private `AsObject`, `AsArray`, `AsString`, `AsBool` and `RequireExactKeys`. The bodies match, down to the exception text. The exact-key logic is written differently in the two places, but both compare the count and check membership in each direction under ordinal comparison. I want a single copy. The smallest step is to widen the ScanReportCodec versions from private to internal and delete the duplicates in WorkerActionReportCodec. That file then picks them up with a `using static CADGuard.Core.ScanReportCodec` directive, so none of its call sites change. Moving them into a new helper class would be tidier. It would also touch every caller in ScanReportCodec for no real gain. Internal scope keeps the helpers out of the public surface.

I need to check that no other private member of ScanReportCodec clashes by name with something in WorkerActionReportCodec. I also need to check that the using-static doesn't create overload ambiguity. Tests should cover worker reports that are wrong in each way the helpers catch: a non-object, an array over `max`, an overlong string, a non-bool, and an extra or missing key. Each should still throw FormatException with the same messages as before.